The checkbox setting dialogue still reads and writes settings through the facade's indexer and checks the running language through the old language object. The facade has moved to a separate settings manager and an i18n service, so this dialogue is out of step and probably no longer compiles. It should load, store and compare language exactly as before, through the current facade services.

Today the dialogue's Load casts this.Facade.Settings[this.SettingItem] to string and checks only the child DialogueSettingCheckboxItemBase whose StringValue equals it. A null stored value matches only a null StringValue. OnItemTrigger writes the chosen StringValue back through the same indexer. The restart-message logic compares this.Facade.Lang.CurrentLanguage with the first two characters of the new value. The sibling bool-toggle dialogue is being moved to SettingManager.Get and Set in the same way. The life-view conditions now cast SettingManager.Get to bool. So Get probably returns object, and I keep the explicit string cast, which still throws on a non-string value.

For the language check I switch to this.Facade.I18n.Lang, which matches how placeholders and currency strings now go through I18n. The Substring(0,2) stays as it is, so a value shorter than two characters still throws. I need to confirm that I18n.Lang holds the same two-letter code CurrentLanguage held, or the restart notice would never clear. A test should pin down three things: the checked item after Load, the value stored on trigger, and that picking the running language clears LabelRestart.